In the level creator, the code that builds and places enemies uses a local variable named `faianta` ("tile"). The same name is used for real tiles elsewhere in the class. This makes the enemy logic misleading to read and easy to confuse with tile handling. The enemy code should use a name that says it is an enemy, with no change in behaviour.

In two places `creatorNivel` holds an enemy object in a local called `faianta`. The first is the setup loop that instantiates ten copies of the "inamic" prefab under the "criminali" child of `faiante`. The second is the spawn branch that, about one time in four, takes the first child of "criminali", reparents it to `layerJoc`, and moves it above the next tile position. Elsewhere `faianta` and `pozFaianta` mean tiles, so reading either block suggests tiles are being moved when they are enemies. The prefab is already called "inamic", so renaming the local to `inamic` fits the existing vocabulary.

I am only renaming the local variable inside those two blocks, not extracting a helper or touching the spawn logic. Each variable is declared inside its own block, so there is no clash with other locals, and `inamicAdaugat` stays untouched. The Resources path, the parent transforms, the random chance and the 2.75 offset all stay exactly as they are. No other file needs a change. A test, if any, only needs to confirm that the pooling and spawn behaviour is unchanged.